The cached static values in the Model utility code are reached through names such as W578igkWqs, kEe8kjKBNy, WyP8M40Clc and xQL899jruf, which say nothing about what they hold. Some are only aliases for other fields that already have their own, sometimes also vague, names. Anyone reading the date-mask conversion, the en-US formatting or the DPI lookup has to chase these names to learn what is cached. I want every cached value known by one name that says what it is, with behaviour left exactly as it is.

Today DMY2ULC and ULC2DMY lazily load two mapping strings from MessagesRes into W578igkWqs and kEe8kjKBNy and swap characters between them. The en-US resource lookup and the double-to-string helper both lazily create an en-US CultureInfo in WyP8M40Clc. GetWindowsDPI caches the first control's DpiX in xQL899jruf. Several of these names are not fields at all. They are private static properties that forward to fields declared elsewhere in the class: WyP8M40Clc to cultureUS, xQL899jruf to lcDouble, U0p8ORr9TR to culture, Qgv8JvVRVD to lcBool, and Ek68bW7fwl to ValidationTypes. Two more, CXiH2Vyn7g and DgM8zJ8Jby, just return MessagesRes.GapsForm_Mask_N and GapsForm_Mask_C.

The trouble is that each value has two names, and the one used at the call sites is the unclear one. Even the backing names do not help much. lcDouble actually holds the Windows DPI, and lcBool holds whether the database back end can be used. A reader of GetWindowsDPI or ScaleImage cannot tell what xQL899jruf is without jumping to the alias and then to the field.

I could keep the alias layer and only give the aliases better names, but that still leaves two names per value and a pointless property hop. So I drop the aliases and point every use at the real storage. Where the backing name is already clear, the uses go straight to it: culture, cultureUS and ValidationTypes. Where it is vague, I rename the field itself: lcDouble becomes windowsDpi and lcBool becomes dbBackEndCanUse. The two mask-symbol aliases are one-line wrappers around resource reads, so the gaps-mask builder can read MessagesRes.GapsForm_Mask_N and GapsForm_Mask_C directly. The true fields that were only ever known by scrambled names need plain renames: dmyLetters and ulcLetters for the date-mask strings, and mondayName through sundayName for the cached weekday names. The key and IV accessors are outside this cleanup, and I leave them alone.

The class appears to be split across several files, so this work is mostly about reaching every reference. In this file that means both mask converters, the en-US resource getter, the double formatter and GetWindowsDPI. Elsewhere it means ScaleImage and its doc comment, the back-end availability check, the weekday-name switch, the validation-type test in the value converter, the gaps mask, and the CultureInfo getter, including its comment that names the cache. Anything else that touches the old names still needs a search, since a missed reference simply fails to compile.

Behaviour must not move. The lazy-load checks stay as they are. An empty resource string is still reloaded on every call. ULC2DMY still skips the null-or-empty mask check that DMY2ULC has. GetWindowsDPI still returns 96 without caching when there is no control and the cache is empty. ScaleImage still reads windowsDpi.Value directly. None of the types change: double? for the DPI, bool? for the back-end flag, CultureInfo for the cultures. The generated access is therefore the same apart from the removed property calls.

Tests should confirm that nothing changed. DMY2ULC followed by ULC2DMY on a typical mask should give the same results as before. The en-US number formatting should still produce a decimal string without exponent notation when no culture is passed. GetWindowsDPI should return the cached value on its second call regardless of the argument. Each weekday should still map to its resource name. A full build is the main check that no reference to a removed alias survives.